A special effect cannot be ended cleanly before it finishes on its own. Ending it should stop its animation and any pending triggers and hide its pieces. It should remove it from its character, and a second request to end it should do nothing. The shared "powerup in play" state should stay true only while some other looping effect is still playing. Without this, the game can wait on an effect that is already gone.

The effect class already undoes the BERSERKER hero tint and clears its view in OnDestroy, but nothing ends an effect early in an orderly way. I'll add a public end method guarded by a flag, so a repeated call returns at once. It removes the active clip's triggers before stopping the clip, so no trigger fires on a half-torn-down object. It also deactivates each non-null entry of the effects array and then destroys the game object. Tint and view cleanup stay in OnDestroy rather than being copied here.

powerup_in_play is shared, so I can't just clear it. Probably other effects still loop. I clear it and then scan the live TELROZOSpecialEffects, other than this one and any already disabled, and set it again for any whose powerup has LoopBeforeDestroy above 1. The using EventSystem line also goes. A test should check that a double call is harmless, the flag stays set while another looping effect lives, and no clip trigger fires after ending.